The key-value table wrappers such as DistanceVariationKeyValueTable, and other engine wrappers, are marked unsafe in create and init. That unsafe code only round-trips an IntPtr through a raw pointer and back. The wrappers should bind native handles without unsafe code, so they are simpler to read and don't depend on unsafe compilation, with the same behaviour.

Right now DistanceVariationKeyValueTable.create takes the incoming IntPtr and calls ToPointer on it. It wraps the result in a new IntPtr and passes that to init. init does the same conversion again before calling base.init, and then stores the original rep in rep_. Each conversion gives back the same address, so it does nothing. It is the only reason both methods carry the unsafe modifier. I'll drop the conversions, pass ptr and rep straight through, and remove unsafe from both signatures. Keeping the round-trip behind a helper would still need unsafe and would change nothing.

The order stays the same: base.init runs before rep_ is assigned, and create still builds the instance first and binds it after. There is no zero-pointer check here, and I'm not adding one. A zero pointer still produces a wrapper, just as before. The sibling wrappers get the same treatment, including the ones with a zero check that returns null. After that I should check whether any file still needs unsafe compilation. A test should confirm that create binds the same address passed in to both the base and rep_.